The RS-232 setup code clutters the SerialPort construction and the ReceivedBytesThreshold assignments with explicit (int) casts on netServer.DataBits and netServer.RsReceivedBytesLength. These settings already appear to hold integer values, so the casts add noise and suggest a type mismatch that does not exist. The code should read cleanly with no change in how the port is opened or read.

Right now the code builds rsClient.SerialPort from netServer's PortName, BaudRate, Parity, DataBits and StopBits. It casts DataBits with (int), and casts Parity and StopBits to the System.IO.Ports enums. Later, in two places, it sets ReceivedBytesThreshold from (int)netServer.RsReceivedBytesLength: once on netCallback.Rs232Client.SerialPort after DiscardOutBuffer, and once on rsClient.SerialPort just before BaseStream.Write, after resultData and data are cleared. The comment says this threshold is 11 by default. No other file changes, so I expect DataBits and RsReceivedBytesLength are probably already int, or a narrower integral type that converts to int implicitly. In that case the (int) casts do nothing. I still need to check their declarations on the NetServer type. If either one were long, decimal or nullable, dropping the cast would stop the build rather than quietly change behaviour.

I only drop those three integer casts. The Parity and StopBits casts stay, because they turn stored values into enum types, and C# has no implicit conversion for that. Behaviour is the same: the same values reach the SerialPort constructor and ReceivedBytesThreshold. No test is needed beyond a clean compile. A check that the threshold equals RsReceivedBytesLength after a send would confirm nothing changed.